Two counting loops, one walking the selected POINT blocks and one copying polyline coordinates into LineCoords, start from a throwaway local that is set to zero and then copied into the loop index. This makes them harder to read than they need to be. I want them tidied so the starting index is plain, with exactly the same behaviour.

In both places the loop sets `num` to 0, computes the upper bound into `num2`, then sets `i = num` before a `while (i <= num2)` loop. `num` has no other use. It only adds a step between the literal zero and the loop index, so a reader has to check that nothing changes it before the loop starts. The first loop's bound is `acadSelectionSet2.Count - 1`. The second loop's bound is `Information.UBound(coordinates, 1)`. Those bounds and the loop bodies do not need to change.

I'll drop `num` and set `i` straight to 0 in both loops. I could also rewrite them as `for` loops or drop `num2`, but that is a larger edit for the same readability gain, and the `checked(i + 1)` increment should stay as it is. The empty cases behave as before: with a count of zero or an empty coordinate array the bound is -1 and neither loop body runs. A test should confirm that LineCoords gets the same coordinates and that every selected block is still visited.